On desktop startup the embedded web server is started fire-and-forget, so the window and its web view can navigate before the server is listening. The page then fails to load or shows an error. The server should be listening before the web view loads it.

Right now, in the desktop lifetime branch, `_webServer` is created by `EmbeddedWebServerServiceFactory.Create` and started inside a discarded `Task.Run`. Startup then moves straight on to hotkey setup and, probably, to creating the window whose web view points at the server. Nothing orders the server start before navigation, so on a slow start the first request can hit a port that isn't bound yet. The fix is to keep the start on the thread pool but block on it with `.Wait()`. Running the async start inside `Task.Run` keeps any continuation off the UI thread's synchronization context, which avoids the deadlock that blocking directly on the start call from the UI thread could cause. Awaiting would be nicer, but this initialization method probably isn't async.

The try/catch stays inside the lambda. A failed start is still only logged, `Wait()` doesn't throw, and the page may still load with no server behind it. I'll update the comment to describe the new ordering. The cost is that a slow start now delays the window opening, and a start that never completes would hang startup. That needs a look at how the server's start method behaves. A test should check that the server is accepting connections before the web view's first navigation, and that a start failure is logged without stopping startup.